The way_builder script, which positions subway stations and tunnel segments, uses vague names. A private float field called `service` holds the X coordinate that is computed before a tunnel or station is moved. The parameter of `calculateNewPositionTunnel` is called `obj`, even though it is a string naming the tunnel kind ("oborot", "tunnelStr", "tunnelTurn"). Anyone reading the placement math has to work out what these values mean. I want both renamed to say what they hold, with behaviour left exactly as it is, so the positioning logic is easier to follow and maintain.

Today `calculateNewPositionTunnel(string obj)` compares `obj` against "oborot", "tunnelStr" and "tunnelTurn" to decide which segment to move. For the straight tunnel it computes `Mathf.Abs(station.position.x+stationSize+tunnelStrSize-0.77f)`, stores it in the field `service`, and builds a new Vector3 for `tunnelStreight` from it. The turn case does the same for `tunnelWithTurn` using `tunnelTurnSize`. The station-placement code reuses `service` in the same way: it computes the station's new X from the preceding tunnel's X, sizes and an offset, then assigns it to `station.position`.

There is no functional problem here, only a naming one. `service` says nothing about its contents. In every use it is the new X coordinate of whatever object is about to move. `obj` suggests an object reference, but the parameter is a string selecting the tunnel kind. The method body already compares it the same way the station code compares `afterTunnelType`. I'll rename the field to `newPositionX` and the parameter to `tunnelType`. That matches the existing `afterTunnelType` naming and reads naturally in the condition checks.

I could instead make `service` a local in each method, since it is only ever a scratch value read right after it is written. That would be a slightly bigger structural change, and I'd have to confirm nothing else in the class reads the field between frames. A plain rename keeps it a private field with the same declaration spot and type, so the risk is minimal. Narrowing its scope can come later. An enum for the tunnel kinds would also be cleaner, but the string values are probably passed in from callers elsewhere in the script, so that is out of scope.

What has to change is every reference to `service` in the class. That covers the declaration, the two tunnel branches, and the two station branches for "tunnelStr" and "tunnelTurn". It also covers any other station branches in the parts of the file I'm not editing right now, which I need to search for so nothing still points at the old name. The parameter rename is local to `calculateNewPositionTunnel`. Callers pass the argument by position, so they are unaffected. The constants (0.77f, 0.75f, 1.54f, -7.57f, -270.02f, -254.87f), the `Mathf.Abs` call, and the `clearToCalculate` and `clearToCalculateStation` toggles all stay exactly as they are.

Since this is purely a rename, the check is that the project compiles with no leftover `service` references. I also want to confirm behaviour is identical. After a station is placed, a straight tunnel and a turning tunnel should land at the same X/Z positions as before, and the following station should line up with each tunnel type as before. A quick play-mode comparison of the generated positions across a few cycles would pin that down.